The horizontal distortion code looks up services and settings by enum member names that the service registry and settings no longer use, so it neither builds nor resolves its dependencies. It should use the current registry naming, and the distortion service should be testable without calibration data.

Right now this class reads its hardware and scan-mode settings through SettingsType.HardwareSettings and SettingsType.ScanModeInspectionSettings. The settings enum is being renamed to drop the redundant "Settings" suffix. ServiceType is being renamed the same way to drop "Service". The sibling classes use the new names too: Hardware, ScanModeInspection, WebViewing, DistortionOffset, and SerialNumber in place of Configuration_SerialNumbers. The old member names will stop compiling, so both lookups have to move to the new names. I'll also drop the using directives this file no longer needs, namely Brilato.Core.PDF, Brilato.Core.Util and ImageUI.Services. I should check that nothing else in the file still depends on them.

I could keep aliases for the old names, but that leaves two spellings for every key. One consistent name set is clearer. Every lookup by the old names has to be renamed, including the DistortionUI service and the ValidationReport snapshots. A test should build an uncalibrated DistortionService against fake Hardware, ScanModeInspection and WebViewing settings. It should then check that the offsets, the mirroring when measuring from the front, the conversion back to pixels and the image Undistort writes all behave as expected.